On the audiobook details screen, two actions ask for storage permission: matching a book to its files on disk, and deleting a book together with its files. If the user grants permission at that prompt, the action they started does not continue. They have to start it again, and the grant may even be handled as if it came from the playback path, which asks under the same request. After a grant, the screen should carry on with the action that asked: open the directory picker for matching, or go ahead with the deletion.

Right now `CheckStoragePermissions` gets the same `REQUEST_CODE_PERMISSIONS` in three places: the playback path, the "match files" confirmation and the delete dialog when "remove files" is ticked. When the grant comes back, `OnRequestPermissionsResult` only has the request code to tell callers apart. The branch for that code ends by playing the audiobook through `AudiobookPlayerFragment.Play`. So a grant for matching or deleting either does nothing useful or probably sends the user into playback. The picker never opens and the book is never deleted.

I'll give each caller its own code, `REQUEST_CODE_PERMISSIONS_MATCH_FILES` and `REQUEST_CODE_PERMISSIONS_DELETE`. The result handler then gets two more branches that continue the right action. One idea is to remember the pending action in a field under the shared code. That leaves state behind when the user leaves the screen mid-prompt, and the request code already exists to carry that meaning. The match branch has to start `DirectoryPickerActivity` the same way the dialog does, with the same `TOOLBAR_SUBTITLE` extra and `REQUEST_CODE_DIRECTORY_PICKER`, so the picker's result goes down the path it uses today. The delete branch awaits `DeleteAudiobook()`. I still need to check that `DeleteAudiobook` knows files should be removed without the dialog's `removeFilesCheckBox`, and that it suits the torrent case. The permission check is skipped for torrent books, so that path should never be reached for them.

A denial leaves both actions stopped, as they are today. The playback branch for `REQUEST_CODE_PERMISSIONS` keeps its behaviour. A test should cover three cases. Granting from the match prompt opens the directory picker. Granting from the delete prompt deletes the book and its files. Neither grant starts playback.